When the instance config is generated and the install provides no update store key or licensing public key, the keys that ship in the Application Service's appsettings.json get wiped. The installed service then has neither a store key nor a licensing key. Values the install leaves blank should keep what the package ships, and values it does give should still be written.

Right now InstanceConfigGenerator writes Update:StoreBaseUrl, Update:StorePublicKeyBase64, Licensing:Issuer and Licensing:PublicKeyPem through SetOrOmit. When the value is empty or whitespace, SetOrOmit removes the key from an existing block. For the other settings that is right, because the block is meant to appear only with a value. For these four it is wrong: the packaged appsettings.json already carries a store key and a licensing PEM. A blank install value should leave those alone, not delete them.

I won't add a flag to SetOrOmit. Instead I'll pull the write half out into SetIfGiven, which trims and writes a non-blank value and returns whether it wrote anything. SetOrOmit then removes the key only when SetIfGiven returns false. The four Update and Licensing keys call SetIfGiven directly, so other callers keep their drop behaviour.

The deploy test needs a shipped appsettings.json in the ApplicationService binaries with "shipped-key" and "shipped-pem". After an install that supplies neither value, the test should assert that both strings survive in the generated Application Service config, next to the existing Kestrel and UIPort checks.